In the static GClassType.Get method, the local variable holding the result is named `me`. That name reads as if it meant the current instance, which makes the caching logic harder to follow. It should have a descriptive name, and the behaviour must stay exactly the same.

Get looks up a cache keyed by the input's full type name. On a hit it clones the cached GClassType and copies its _selectSql onto the input. On a miss it builds a new instance, runs InitDataColumns, records the input's SelectSql, and stores a clone in Cached so that the returned object is not the cached one. The local holding the result is called `me`, which in a static method wrongly suggests "this". Renaming it to `classType` says what it holds. The local `Key` also breaks the usual camel-case convention, but I am keeping this change to the one misleading name.

This is a rename only. Nothing about cloning, the cache key, or which SelectSql flows where changes, and it needs no changes elsewhere because the variable is local. Existing tests should still confirm that a cache hit gives back an instance distinct from the cached one and carrying the same select SQL.